In the designer's scene tree building, the enumerator over category counters has a meaningless numbered name, `enumerator2`. That makes the loop harder to read and maintain. It should get a name that says what it walks over, with no change in behaviour.

The code builds a scene node from the module name, expands it, and then walks `catCounters` with an `IDictionaryEnumerator` named `enumerator2`. Each value is cast to `TBItemCategoryCount`, and its `treeNode` is used to add the item count after all item types are in the category. The name `enumerator2` says nothing about what is enumerated, and the "2" hints at a sibling the reader has to go looking for. I'm renaming it `categoryEnumerator`, which fits the `catdata` it yields. The font dialog's `type2` gets the same kind of rename to `fontUri`.

This is a pure rename. The loop condition, the cast and the use of `treeNode` stay exactly as they are. I'll keep the loop as a `while` over `MoveNext` rather than rewriting it as a `foreach`, so the rename can't change behaviour. I need to replace every use of `enumerator2` in this method and check the new name doesn't clash with another local. No new test is needed. Building the scene tree should give the same category nodes and counts as before.